The client project's source files still carry `using` directives for namespaces that are no longer referenced, such as FJ.Core.*, zxing, Quarafen.Api and several ValriLia sub-namespaces. This keeps the project tied to assemblies it no longer needs and clutters the files. Clean the imports so the code builds against only what it actually uses.

At the top of this file there is a long run of imports: Quarafen.Api, ValriLia.LoadData, ValriLia.MyHelper, several FJ.Core namespaces (CompositeFormat, PC.QuarafenManager, PC.GeometryTree, ImgProcess.UnMagic), ValriLia.AutoUpdate, the three zxing namespaces, ValriLia.HitTask.Web.Models and LoginInterface.Web.LoginServices. As I understand it, nothing in this file needs them any more. I plan to drop them and keep the System.*, ValriLia.Web.Models, ValriLia.Web.Services and QuarafenNative.Utility imports. Removing only the directives, rather than touching any code, keeps the risk low. Before I do, I still need to confirm that no type or extension method in this file resolves through one of those namespaces.

The same cleanup applies across the other MainPage partials and helper classes. In the PDF-export partials, the calls to the XGraphicsPath constructor and to XColor.FromArgb get replaced with the ToXGraphicsPath and ToXColor extension calls. Those calls probably resolve through FJ.Common.PdfSharpExtend, or through something else still imported in that file, so I need to check that. A clean build is the real test here. After that, a quick check that PDF export still draws solid fills and clipped paths correctly.